The settings UI code has misspelled and cryptic local names. The loop variable for each application element in the app filter loading is spelled "singlApplication", and the file version lookup uses "filevs". The names should be readable so the code is easier to follow and maintain, with no change in behavior.

The loop that reads application filter entries iterates over the SINGLEAPPLICATION descendants into a variable named singlApplication, which is a typo. I want to rename it to singleApplication in the foreach and in both attribute reads, EXECUTABLENAME and APPLICATIONNAME. In the view model, the FileVersionInfo local called filevs gets the fuller name fileVersionInfo, and I update its null check and the FileVersion read with it. Both names are local, so nothing outside these methods refers to them.

This is a rename only. The comments beside the loop describe two faults that I am not fixing here. A missing attribute throws, and the outer catch then ends the whole load. Executables that differ only in case collide on the lower-cased key. I am not touching the try/catch or the Hashtable.Add call. No new test is needed. A build, plus the existing behavior of loading filters and reading versions, confirms nothing changed.